Removing the last cart line, or clearing the whole cart, can return a list that still shows the lines just deleted, because the deletes are not finished when the list is read. The returned list should reflect the deletions, so the cart shown is correct.

Both methods start a delete for a line: the newest line by ID in one, and every line in the other. Each delete goes through DeleteDocPositionAsync, and the returned task is discarded. The code then reads the DocPosition table ordered by ID descending and returns that list. Because nothing waits for the deletes, that read can run before they finish, and the caller gets rows that are about to disappear.

The code already blocks with .Result when it fetches the rows to delete. The least disruptive fix is to block on each delete the same way, so the delete finishes before the list is read. In the loop, this also runs the deletes one after another. Turning the methods async would be cleaner, but it would change their signatures and callers, which needs a separate look. One edge case needs checking: removing the last line from an empty table passes null to DeleteDocPositionAsync, and blocking would now surface any failure there. A test should fill many lines, remove the last, and check the count drops by one, then remove all and check the result is empty.